In the admin mascot editor, pressing Reset puts the draft back to its canonical configuration, and the preview figures follow. The skin dropdowns and the palette dropdown do not. They keep showing whatever the admin last picked, so the page shows one configuration and holds another. After Reset, every dropdown should show the draft's actual skins and palette, and nothing in the draft should change as a side effect.

Each slot dropdown gets its initial value from the draft when it is built, and its value-changed callback writes the selection back through SetSkin. The palette dropdown likewise starts at paletteIndex, and its callback writes the chosen palette. Reset copies canonical into the shared draft field by field, resets _avatar and _body, and then calls Refresh. Nothing ever pushes the draft's values back into the dropdowns, so they go stale.

Setting dropdown.value after Reset would fire the callbacks and write back into a draft that was just restored, so I will use SetValueWithoutNotify. As I build each control, I will add a closure to a list that recomputes what the control should show. Reset then runs every closure after Copy and before Refresh. For a slot, the closure shows draft.SkinFor(slotId), falling back to choices[0] when the slot is required and "None" when it is not. This assumes that is the same rule the initial value follows, which I still need to confirm. Both slotId and required are captured per iteration. For the palette, I scan catalog.Palettes for the entry whose Primary and Secondary match the draft, fall back to index 0 when none matches, and skip the step when palettes is empty. A test should edit a skin and the palette, press Reset, and check that each dropdown shows the canonical value and that the draft matches canonical afterward.